When group or show certificates, or a CACIB certificate, are sent to the printer and the print does not go through (for example, no printer is installed), nothing tells the caller. The certificate-printing calls return nothing, so a failed job looks exactly like a successful one, and the user is left thinking certificates were printed. I want these print requests to report whether the printing actually happened, so the job can tell the user when it did not. Exporting the BOB or CH certificates to a PDF should keep working as it does now.

Right now PrintCertificates is void. For "BOB" and "CH" it exports the group's certificates to one PDF, opens it through the shell and returns. For "Group" and "Show" it builds the first and second place models and prints them with one of the best-in-group or best-in-show reports, picking the neuter variant in the neuter section. Then, where there are class winners, it prints a ClassInGroupReport. Each of those PrintReport calls already gives back a result, and the method throws it away. PrintCacibCertificate does the same with the result of PrintChallengeCertificate. So the information about a failed print exists at the lowest level and is lost on the way up.

The least invasive fix is to pass that result upward instead of inventing a new error path. I'll change both methods to return bool. PrintCacibCertificate can just return what PrintChallengeCertificate returns. In PrintCertificates I'll keep a local flag that starts true. It takes the result of whichever best-in report runs, and is then combined with the class report's result using a logical and, so a failure in either part makes the whole job false. I'm not going to throw on failure. The print path already seems to treat a missing printer as a soft failure, and the callers answering the print messages are built around a normal return.

There are some edge cases. When there are no best or class models, nothing is printed, and true is the honest answer because nothing failed. The BOB/CH branch does no printing itself, so it returns true. I'm leaving its behaviour alone, and whether opening the PDF can fail silently is outside this change. I also need to check that the best report's failure isn't overwritten by the class report. Using and-assignment for the class step handles that, and a plain assignment is fine for the first step because the flag is still true at that point.

Every caller of these two methods now receives a value. The handlers for the group, show and CACIB print messages should probably pass it on so the user sees that printing failed. I still need to look at how they are wired. Separately, in whole-certificate mode the base report probably needs to fall back to printing its Telerik layout when CertificateModels is null, instead of enumerating it. Otherwise some reports fail before they can report anything.

For tests, the existing group certificates test runs with PrintEntireCertificate on and no printer installed. Its comment says the print fails quietly. It should now assert that PrintCertificates(1, 1, "Group") returns false, and the comment should be updated to say the job reports the failure. It would also help to pin down the fallback behaviour for preprinted cards in whole-certificate mode, where a missing printer should surface rather than pass silently.